The project command classes (BrowseProject, OpenProjectBase, NewProjectCreator, CreateNewProject and others) still mark their call logging with the old Eldeza CallLogger attribute. They should use the shared Prisarix logging attribute that newer code already uses, so that call logging is consistent across the codebase.

BrowseProject today carries CallLogger, which probably comes from the Eldeza.Interceptors namespace, to get call tracing. Its sibling commands carry the same attribute, and so does their shared base OpenProjectBase. Newer code, such as the collaboration client for projects, already uses LogCalls from Prisarix.Common.Logging. So the code has two ways to mark a class for logging, and the commands should move to the one new code uses. For BrowseProject the switch is one swap: add the Prisarix.Common.Logging using and replace the attribute. I keep the Eldeza.Interceptors using, because other things in the file may still depend on it, and I will check that.

The same swap has to happen at once in OpenProjectBase and in every other command, so that a class and its base do not mix the two mechanisms. It is also worth confirming that LogCalls is picked up by the container for InstancePerRequest registrations. A useful test would resolve BrowseProject and assert that a call to it is logged, much as it was before.